The list-cell and list APIs use unreadable member names: nmQ and nmi for walking to the neighbouring cell, and oRe for removing by index. Code that walks or trims point lists is hard to read and review. Callers should use clear names for these operations, with behaviour unchanged.

In this file, two spots use the cryptic members. The endpoint fix-up calls points.oRe(0) to drop the first point before AddFirst(start). The redundant-point pass walks previous, current, next and afterNext through nmQ(). From how the callers use them, nmQ returns the following cell, or null at the end, which is what ends the loop. nmi returns the preceding cell, and oRe removes the element at an index and hands it back. I'm switching these to Next, Previous and RemoveAt. That is a straight rename: the collinear-removal logic, the rule that previous only advances past kept points, and the distance and bounds conditions all stay as they are.

I'm not adding wrapper methods next to the old names, because two spellings for the same thing would keep the confusion alive. The rename therefore has to reach every caller at once: the hierarchical layering code, port calculation, partitioning, the intersection checking code, the polar router and the path-search extension. Any caller left on the old names probably won't compile, so I still need a full search. Existing routing and layout tests should give identical output, and a small test should confirm that Next and Previous return null at the ends and that RemoveAt(0) returns the removed element.